The UserRights property on the generator screen's code-behind spells out fully qualified namespaces inline, which makes the getter hard to read. It should read as plainly as the rest of the file while still returning every rights group an agent's new account can get.

Today UserRights returns a list of ralmeVio.CMS.Data.Entities.Group by calling DataCore.Factory<CMS.Data.DataContext.DataCMSDataContext>.GetTable<...>().ToList(), with every type written out in full. The file already imports ralmeVio.CMS.Data.Entities, so I want it to import ralmeVio.CMS.Data.DataContext and ralmeVio.DataCore as well and then use the short names Group, Factory and DataCMSDataContext. The query stays the same: the whole Group table, turned into a list.

The risk is name ambiguity. ralmeVio.Data.Entities is also imported, and the tests cast to a fully qualified ralmeVio.CMS.Data.Entities.Page, which suggests that namespace has its own Page. So I need to check that neither of the new imports nor ralmeVio.Data.Entities defines a Group, Factory or DataCMSDataContext that would clash or bind differently, and the build will show that. The existing tests fill ddlUserRights with a fixed "9001" item rather than from UserRights, so they do not cover the behaviour, and no new test is needed.